The weapon stat bars for damage, clip size and fire rate sometimes show stale values. When a bar's animation starts with a current value already within 0.01 of the target (for example, selecting a weapon whose stat matches the value being passed in), nothing is drawn, and the fill keeps whatever an earlier weapon left behind. Each bar should always display its target value once its animation is started, even when there is nothing to ease, so the panel never shows another weapon's numbers.

SetDamageCoroutine, SetClipSizeCoroutine and SetFireRateCoroutine all work the same way. Each loops while the current value is more than 0.01 from the integer target. On every pass it lerps toward the target at Time.deltaTime * 5, sets the matching image's fillAmount to current / max, and yields a frame. The visual update happens only inside the loop. So if the starting value already satisfies the exit test, the body never runs, fillAmount is never written, and the coroutine just clears its handle (_setDamageCoroutine and the others). The bar keeps showing whatever state it had before, which is the stale display.

I want the body to run at least once, so I'm turning each loop into a do/while with the same condition and the same 0.01 threshold. When the start is already at the target, Lerp returns essentially the same value, one frame draws it, and the loop exits. When the start is far from the target, the easing behaves exactly as it does now. I also considered an explicit fillAmount write before the loop. That would duplicate the per-bar drawing, including whatever else the loop body updates, in three places, so a single path through the loop body is cleaner. I'll extend the existing comment on the damage coroutine to explain why the first frame always draws.

One side effect: when there is nothing to animate, each coroutine now yields one frame before nulling its handle. Any code that checks those handles to decide whether an animation is running probably needs a look. A test should start each coroutine with the current value equal to the target and check that after one frame the fillAmount equals target / max. A second test should confirm that a normal run, such as 10 toward 50, still converges to within 0.01.